The turret tests simulate a desktop mouse tap by hand in two places, one with the left button and one with the right button for zooming. A tap helper with the same press-step-release-step sequence already exists in the stage tests. Duplicated input simulation drifts over time, so the turret tests should share that one tap helper and it should work for either mouse button.

Today the turret tests handle non-Android platforms with an inline sequence. It calls Input.SetMouseButton with true, then Engine.Step, then sets the button to false and steps again. Button 0 is used to select a turret, and button 1 is used in the zoom check. StageTests already has a private static Tap that does exactly this, but it is hardcoded to button 0. I make it internal so TurretTests can reach it, and I give it an optional button parameter that defaults to 0. That keeps the existing no-argument callers in StageTests unchanged.

I could add a local helper to TurretTests instead. That would just create a third copy, so I reuse the existing one. The Android branches keep using the local Tap(Vector2), which is a separate touch path, and I leave them alone. Nothing in behaviour should change. The existing assertions already cover it: GameState.InGame after selection, and ZoomState.x2 with a smaller field of view after the right-button tap.